The three handlers in the level-select code that check whether the easy, normal or hard level of the chosen song is locked use local names that are misleading. The difficulty string is called SetDifficulty, which reads like a method or a setter. The query request is called request2 although it is the only request in each method. This makes the three near-identical methods harder to read and review. Please give these locals plain, conventional names in all three handlers, with no change to behaviour. The query names, parameter keys and values sent must stay exactly as they are.

Each of CheckEasySelectedSongLevel, CheckNormalSelectedSongLevel and CheckHardSelectedSongLevel does the same steps. It calls SetSongData, puts a literal difficulty string ("easy", "normal" or "hard") in a local named SetDifficulty, and starts a query (IsEasyLevelLocked, IsNormalLevelLocked or IsHardLevelLocked) into a local named request2. It then adds SelectedSongName, SelectedSongArtist and SelectedDifficulty, and reads a bool from QuerySystem.Complete<bool>(). The hard variant also writes the title, artist and difficulty to Debug.Log. The locals have misleading names. SetDifficulty is PascalCase and reads like a method or a setter, not a local string, and the 2 on request2 suggests a first request that does not exist in any of these methods.

I am renaming these to difficulty and request. Both names are lowerCamel, which is the usual style for C# locals. I am keeping the three methods as three methods. They duplicate each other, and merging them into one helper that takes the difficulty and query name is tempting. But that changes structure rather than naming, and it would touch the lock handling that follows each query. That is out of scope for a readability pass. This work is part of a wider naming tidy-up in the codebase. Another handler is being renamed from OpenTitle to OpenStore, and FSM lambda parameters are being renamed from OnState to owner, so plain renames keep this consistent with that effort.

The only edge cases are about identifiers. In each method the new names must not clash with a field, and the Debug.Log line in the hard handler must refer to the renamed difficulty, not the old name. Both are local to each method, so nothing outside these methods has to change. The string literals, the query names and the parameter keys stay exactly the same, so whatever answers these queries sees identical input. The Debug.Log output text does not change either. Whether any handler elsewhere still uses request2 or SetDifficulty probably merits a quick grep, but that would be separate work.

There is no new behaviour to test. A check should confirm that for each difficulty the query is still started under its current name, with the same three parameters and values, and that isLevelLocked is still consumed the same way. A successful compile plus a manual look at the level-select screen for each difficulty is probably enough.